Across the BallColliderBall scripts, the DataCenter key "BallColliderBall" and the full prefab asset paths are hard-coded string literals, repeated file after file. A typo or a moved prefab breaks things silently at runtime. These values should live in one shared place.

In AwardBoxMgr, the ballGameManage property looks up GameMainBall through FenraTra.Instance.DataCenter.Get with the literal "BallColliderBall". The box-creation code passes the full "Assets/Games/BallColliderBall/Prefabs/UI/SingleAwardBox.prefab" path to CreateGameObj. The same key and many similar prefab paths, such as UIDebris and UIAttributeHintPanel, are duplicated across other managers and UI panels. That makes renames error-prone, and a mistyped path only fails when the panel is opened.

I'll put the key and each path on a shared static class, BallConst, and have every call site reference it: BallConst.key for the lookup and BallConst.SingleAwardBox here. I'm choosing named constants per prefab over a base-path-plus-name helper because call sites stay greppable and the values can be compile-time constants. Every constant must hold exactly the old string, so a check should compare each BallConst value against its former literal, and each affected panel should still load. The remaining files with these literals still need the same treatment.